The shop's ninja set purchase test only checks that the set is named "ninja" and that the buy prompt reads "Buy ninja for :img_coin:500?". Players should see readable, fixed texts instead. The shop's category buttons should read Avatar Parts, Boosts, Inventory Slots and Shields. The set tab should read Sets. The item should be called Ninja Set, both in the list and in the purchase prompt. The test should pin these texts down so a regression to raw names or empty labels is caught.

Right now the set test in SetTests taps into the shop, opens the avatar part category and the set tab, and buys item 0. It only looks at the screen after the big-button tap and after the Yes. Its assertions expect the item label "ninja" and a body message using that same lowercase name. So the test accepts the raw set id as the shown name, and it never looks at the shop's own menu. The shop's category labels and the Sets tab label are not checked anywhere in this test.

I want the test to capture the shop screen itself. Adding a "screen" step right after the wait that follows tapping btn_c_shop does that without any extra navigation. Then I can assert each category label by its path from NW_UI_SHOP: btn_avatar_part, btn_boost, btn_inventory_slots and btn_shield. The tab label under tabs_avatar_part/btn_g_set comes out of the later screens. Because all screens are concatenated in the output, a plain Contains over the whole string works. The coin check still slices from the last "> screen", so adding an earlier screen doesn't disturb it.

The set name should become "Ninja Set" in both the list item and the confirmation message. That probably means the set's display name has to be mapped somewhere other than the raw id, so I should check where the shop and the prompt get the name from. The server-side purchase log line and the 4,700 coin balance stay as they are. Related tests for inventory tabs and chance screens move the same way toward fixed labels, so this one should match their style of path assertions.